The popup-menu handlers for generating masters and verifying cases use a needless local that is set to zero and then passed straight on. In the "from here" handlers that local carries an "a" prefix, which this codebase uses for parameters. The code should read cleanly and follow the naming convention, with no change in behaviour.

Right now ehPopupMenuGenerateAllMasters and ehPopupMenuVerifyAll each declare a local named aStartingIndex, set it to 0, and pass it on at once. The variable adds nothing, and the "a" prefix is misleading because elsewhere it marks method parameters such as aSender. I will pass 0 directly to GenerateMasters and Verify. This fits the small cleanups going on in related code, where single-use temporaries are being folded into return statements and calls.

The two "from here" handlers do need a local. It starts at 0 and is replaced by _ListView.SelectedIndices[0] when something is selected, so I keep it and only rename it to startingIndex. Behaviour must stay exactly the same: with no selection, both still start at index 0. A quick check should confirm that each menu entry still starts at 0 with nothing selected, and at the first selected index when a row is selected.